The race lobby does not hold up in play. Unlocked events are lost when the game is restarted, even though the best results that earned them are saved. After a race ends, the lobby does not come back for the next one. Restarting a race shows no countdown. Leaving a track does not put the player back on the road, or in the garage if they have no car. The lobby cards for Redland and the other tracks need to start their race, or say why they can't. Every event in the data needs a working race prefab behind it.

Today `RaceManager.Init` clears `unlockedRaces` and leaves it empty. Apart from the public `UnlockRace`, the only thing that unlocks anything is `ApplyResult`, at the moment a result comes in. The profile does save `bestResults`, but a new process never turns them back into unlocks. A player who earned a bronze in the Redland speed trap finds the duel locked again after a restart. The test setup hides this: it calls `Init` and then `UnlockRace(Race.Mode.TIME, "Redland", "TimeLap")` by hand. I want that setup to be `Profile.Instance.Apply()` plus clearing `raceLobbyPage`, so the tests start the way a fresh launch does.

I don't want a separate saved list of unlocked races. Deriving unlocks from the best results keeps a single source of truth. So I'll split the unlock logic out of `ApplyResult` into a private `Unlock(RaceResult)`. `ApplyResult` keeps paying out, storing the best result, unlocking and saving. `Init` just runs `Unlock` over every saved best result and does not save. One side effect: `Unlock` raises "UnlockRace" game events during `Init`, so that path needs a look for anything that reacts badly at startup. Because `Init` now reads the profile, the road block test has to create a profile (`CreateProfile(1)`) before calling it.

The end of a race is also rough. `StopRace` destroys the race, but nothing brings the lobby back. The old test fired a "Lobby" event by hand to fake it. In race mode, `StopRace` should raise "Next" so the lobby returns on its own. It should also hide the race HUD rather than leave it showing, since the HUD stays around for the next race. The countdown HUD should be added in `StartCountDown` itself, so a "Restart" shows "3" again instead of nothing. Leaving the track needs to switch modes: a "Drive" game event goes to DRIVE mode, and a "GoGarage" UI event, for a player without a car, goes to the garage. Entering the garage should raise "Garage" so the lobby closes. I'll also add a "StreetRace" case that adds a race only when none is running.

The edge cases the tests must cover are these. Clicking a locked card must not start a race. A car that breaks an event's rules gets a speech bubble starting "Your car does not meet the rules of this event:". A quick race mission card shows "Mission reward" and asks for the client's car, and its race is against "dazza" in `AIMode.Race` with the balance untouched at the start. For tracks whose levels are not built yet, the lobby is opened directly. Since the dialog box isn't there yet, the test checks the "Dialog" UI event data and its i18n text, along with the bet range on each card.

The restart sequence in the mission tests becomes a shared `Restart()` in the base test class. The new unlock test can then save, reboot, pick slot 1 and check that Gutta and the Redland duel and small engines cards are unlocked while Imalona is still locked.

The tests should pin down the following. The checkpoint speed shown after each gate is empty at the start, then "165.56 km/h", then "150 km/h". Leaving the track with a car ends in DRIVE at "Backyard", and without a car in GARAGE. No lobby survives a trip back to the garage. A restart brings the countdown back at "3". Finally, every key under "events" loads a prefab under Races/<track>/<race> with at least two checkpoints, a `Grid/1`, a `Midline` with at least two children, and one `AIWaypoint` per child of `Waypoints`.